A new save's first fight cannot get past the "Welcome to the game" tutorial step, because a tap on the tutorial popup does nothing; that step waits for a touch anywhere. Tapping the popup should advance the tutorial so the first fight's tutorial can be played through and saved as complete.

Right now the player setup builds the Popup_Tutorial screen with only its Popup_TutorialController. Nothing on that popup turns a tap into an action, so a step that waits for TouchAnywhere, like the opening "Welcome to the game" step, never hears that the popup was tapped. I want a tap on the popup to send "TUTORIAL_POPUP_PRESSED". The simplest way is to hang a GluiStandardButtonContainer on the built popup and set its onReleaseActions to that action, the same path other buttons use. That is better than special-casing touch handling in the controller. I still need to check that the tutorial side reacts to that action name.

Once the first fight's tutorial runs, other tests that walk into a fight would stop at it. Those need to mark the WelcomeToTheGame branch complete before entering the fight. A new test should play the branch step by step from a fresh save: Welcome, Aim, Shoot, Last round, Reload, Load, Back to the fight, Finish him. After the fight it should land on FirstSteps, and after a restart the branch should still read as complete.